In the string-length validation helper, the flag that records a failed check is called `isValid` but is true when the check fails. A comment has to warn readers about this. The name should match its meaning, so the code reads correctly without the comment and nobody misreads the condition.

For each property carrying the length attribute, the code sets a boolean. For strings it becomes true when the value's length is below `MinimumLength` or above `MaximumLength`, with null treated as empty. For any other type it becomes true when the value is non-null. When the flag is true, the code builds the error, using `DEF_MSG_STRING_LENGTH_FIELD` unless a custom message exists. Calling that flag `isValid` inverts its meaning, and right now only a comment stops `if (isValid)` from reading backwards.

I'll rename it to `isInvalid` and drop the apology comment. I won't flip the logic to a true "valid" flag: that would negate every assignment and risk changing behaviour in a purely cosmetic fix. Behaviour should stay exactly the same, including the non-string branch, which probably deserves a separate look. Tests should confirm that strings just outside either bound still produce the default or custom message and that in-range strings do not.